In the Excel receiving import grid, the row context menu offers "Termékkötés bontása" (unbind product), and the menu enables or disables it according to whether unbinding is allowed for the selected row. Clicking it, however, does nothing, so a row that was matched to the wrong product cannot be detached from the grid. Choosing it on an eligible row should remove that row's product binding. The binding must also stay removed: re-identifying the row must not quietly bind it back, and the row should then read as not bound to any product.

Today the method that builds the grid's context menu works through inline lambdas. A `PreviewMouseRightButtonDown` handler climbs the visual or logical tree to the `DataGridRow` under the cursor and makes that row's `Item` the grid's `SelectedItem`. The "Módosítás", "Termékkötés keresőből", "Új tétel" and "Vonalkódütközés jelzése…" items each get a closure that checks `racs.SelectedItem is ExcelBevetelezesSorModel` and then calls the matching `Mutat…` or `Jelez…` method. On `menu.Opened`, the menu asks `ExcelBevetelezesSorMuveletEllenoriz.Ertekel` for the allowed operations and sets `IsEnabled` on each item. The three cost-transfer items are also gated on `aktivMunkalap == munkalap`.

The cause of the bug is simple. `termekKotesBontasa` is created, added to the menu, and enabled through `TermekKotesBontasaEngedelyezett`, but nothing is ever attached to its `Click`. The user sees a live menu entry that has no effect.

I could add one more lambda next to the others, but this method is already a long run of closures that all capture the same `racs`, `munkalap`, `allapot` and menu items. Instead I'll move that shared state into a small object that holds the grid, this handler (so it can reach `aktivMunkalap` and the `Mutat…` methods), the work sheet, the import state, every menu item and the `koltsegMenuk` array. Row selection, each click and the `Opened` logic become named methods on it. The building method then only creates the items, fills in the object, and subscribes `SorKijelolese`, the click methods and `MenuMegnyitva`. The unbind handler sits beside the others with the same shape, and it is much harder to leave an item unwired because every item is now visibly subscribed in one place.

The moved handlers must keep their current guards. Clicks with no `ExcelBevetelezesSorModel` selected do nothing. When nothing is selected, `Opened` turns off modify, unbind, search, conflict and all cost items. The cost items still also require the active work sheet. The unbind handler probably calls the import state's `BontTermekKapcsolatot` on the selected row and then refreshes the grid so the row's status updates. It should not rely only on the menu's enabled state, because the call returns false when there is nothing to unbind.

The persistence half lives in the import state, not in this file. Once a row's binding has been removed by hand, `Ujraazonosit` must leave it unbound and keep `TermekKotesKezzelBontva` set, and `Allapot` should read "Nincs termékhez kötve.". Otherwise the next re-identification, whether after an edit or a refresh, would undo what the user just did. A second unbind on the same row has to report false. I still need to check which other code paths re-identify rows, so that none of them skip that flag.

The test should build a one-row workbook whose barcode matches an existing product, and assert that the row starts bound to `TermekId` 1. It should then unbind the row, run `Ujraazonosit`, and pin down four things: `TermekId` is null, `TermekKotesKezzelBontva` is true, the status text is exactly "Nincs termékhez kötve.", and a repeated `BontTermekKapcsolatot` returns false. The menu wiring itself is UI code, so I'll check it by hand: right-click an eligible row, choose the item, and confirm the row detaches.